On the limit break screen, two things go wrong. There is no way to return straight to the top screen, because that state transition is not registered. Also, when a party slot ends up empty, the model refresh dereferences a missing faith entry and crashes instead of clearing the slot. Players should be able to leave limit break for the top screen, and an empty slot should be handled without errors.

The state machine registers transitions from LimitBreak to SortAndFilter and ChangeOrder. Top can move to LimitBreak, but LimitBreak has no registered way back to Top, so firing StateEvent.Top while in LimitBreak probably does nothing or is rejected. I'll register LimitBreak → Top next to the other LimitBreak transitions. I should check the machine's duplicate or ordering rules, but adding a transition looks harmless.

In the reload pass, each slot's faith_info is compared against scene_.ModelLoader.GetLoadFaithIds(i) by reading faith_info.FaithId, which throws when a slot holds no item. I want a null slot to count as "differs" so it still goes into release_faith_info_dt, and then to skip LoadSingle for null entries. I'm keeping the null in the dictionary rather than dropping it earlier, because that dictionary may also drive releasing the old model, and I should check how it is used before the load loop. A test should cover an empty slot next to a filled one: no exception, only the filled slot reloads, and LimitBreak → Top works.